The bridge's event plumbing doesn't compile. The font browser's event accessors, and those on many other bridge interfaces, read lazily created per-event tables through backing fields that nothing declares. I want these events to build again and keep working as before: one shared table per event, created on first use even when threads race.

In the font browser helper class, the _FontBrowserListChangedEvent property returns _FontBrowserListChangedEvent_ if it is set, and otherwise calls MakeFontBrowserListChangedEventTable. The helpers for CloudFontCollectionsDownloaded and ChangedRecentFontCollection probably follow the same pattern. None of these backing fields is declared anywhere, so the build fails. The same gap shows up across the other bridge helper classes, such as the document, export, cloud utility and annotation helpers. Comments in the debounce block and brush item helpers already say the backing field lives in another part of the partial class. I'll add the fields to the partial class instead of rewriting each accessor around Lazy<T> or a lock, because the existing factories already handle the race: CompareExchange publishes only the first table.

Each field must be static and volatile. It must also match the names and the ConditionalWeakTable<object, EventSource<...>> type that the accessors and factories use exactly, down to the delegate type. Timelapse and motion export both use _FinishedEvent_, but those live in separate classes with different handler types, so the names don't clash. A test should check that the code builds, that concurrent first access returns one table, and that separate wrapper objects get separate event sources.